The About dialog's code spells out fully qualified type names everywhere. Examples are System.Drawing.Drawing2D.GraphicsPath, System.Drawing.Imaging.ColorMatrix, System.IO.Stream and System.Diagnostics.Process. Some of these declarations wrap across two lines just to fit. This makes the painting code hard to read and inconsistent with the rest of the project, where the same long-form names are also being cleaned up. I want the file to read with short type names and clean using directives at the top. Nothing about how the dialog looks or behaves may change.

The dialog's paint handler is the noisiest part. It sets SmoothingMode, InterpolationMode and PixelOffsetMode through the full System.Drawing.Drawing2D path. It builds two GraphicsPath/PathGradientBrush pairs, one for the soft glow behind the hero art and one for the flat ellipse under the logo, and each declaration is split across lines. The developer-logo block does the same with System.Drawing.Imaging.ImageAttributes and ColorMatrix. That block sets Matrix33 to 0.82f so the logo draws at 82% opacity. Two smaller spots also use the long form. The resource loader opens a System.IO.Stream from the manifest. The click handler calls System.Diagnostics.Process.Start(Url) inside a try with an empty catch.

Nothing here is broken. The problem is only readability. The file already has using directives for System, System.Drawing and System.Windows.Forms. The other namespaces were simply never imported, so every mention carries the whole path. The fix I want is to add using directives for System.Diagnostics, System.Drawing.Drawing2D, System.Drawing.Imaging and System.IO. Then I shorten each use site. Wherever a declaration now fits, I collapse it onto one line. This matches what is being done in the theme class, the IP tokenizer and the uxtheme helper, so the project ends up in one style.

I could add type aliases for just the names used, or leave the long forms and only reflow the lines. Whole-namespace imports are simpler and match the existing usings. With aliases, a later edit that needs, say, LinearGradientBrush would have to add another alias.

The real risk is name ambiguity. System.Drawing.Imaging has types like ImageFormat, and System.IO has Path and File. None of those should clash with what the file uses, as far as I can tell. Still, I'll compile and check that Image, Bitmap, Color and Rectangle each resolve to a single type. Process is the other name to watch, since a member or type called Process elsewhere in the namespace would shadow it. I'll check for that. Forms has no Matrix conflict with Drawing2D that matters here, because the file doesn't use Matrix.

The object-initializer form on the first PathGradientBrush must keep its CenterColor and SurroundColors assignments exactly as they are. The second brush keeps assigning its properties after construction. I won't change either style. The rectangle math, the alpha of 70, the S() scaling and the 0.82f opacity all stay untouched. The empty catch around opening the URL stays as it is, because this is not a behaviour change. Other files in the project are getting the same treatment alongside this one. In them the theme's Color fields and the IP regex lose their prefixes. None of this needs coordination with this file beyond keeping the same style.

There is no logic to test beyond confirming the build succeeds and the output is identical. A reasonable check is to render the About form to a bitmap before and after and compare pixels. The glow, the logo shadow and the translucent developer logo should come out the same. Clicking the link should still open the URL through the shell, and Return or Escape should still close the dialog.